The index calculations for article and brand sales carry casts that add nothing: the values already have the needed types, or C# promotes them to decimal anyway. This clutters the code and draws redundant-cast warnings. I want these expressions to read cleanly, with no change to the resulting indices, which feed stock decisions.

The article index divides v.Value by vtes_art_total cast to decimal. The brand index reads total_livre from _totalLivreMarque with an explicit int cast, then divides ventes_de_marque by total_livre over (decimal)100. The extra casts on v.Value, on the _totalLivreMarque lookup and on total_livre inside the brand denominator are redundant. The lookup cast is redundant only if _totalLivreMarque is typed to yield int directly, probably a strongly typed dictionary, and I still need to confirm its declaration. If it holds objects or another numeric type, dropping that cast either fails to compile or leaves the value unchanged. The main risk in dropping casts is integer division. Each division still keeps one decimal operand, vtes_art_total cast to decimal and the (decimal)100 literal, so the results stay decimal and nothing truncates.

A test should pin both scales: 5 sold of 20 delivered gives an IndVte of 0.25, and 30 sold of 200 delivered gives a PourcentMarque of 15. I also want a case whose result is not a whole number, so that any accidental integer division would show up.